Several MRP source screens lack tests for things users do every day. The list of self-made items with no structure should show each item with its explanation, and no alert. In forecast entry, a user should be able to type an item into a grid line or pick it from the picker by double-clicking the cell. The item's name should then fill in, and an unknown item code should be refused. Closing a forecast line after an MRP run should remove its demand, and the next run should not bring it back. Each of these should be pinned down.

The test for the list of self-made items without a structure only checks that the submitted page's text contains "MRN-1无结构自制件". That passes even if the grid fails to bind its explanation column and the page pops an alert, because a page showing an error can still echo the item code. I want to keep the submitted page in a variable. Then I can assert that its Alerts are empty, still check the item line, and also check for "无物料清单", the 说明内容 the grid is supposed to show. Those two checks together show that the grid really bound the list's explanation.

Forecast entry is the bigger gap. The grid in frame02 posts back whenever a cell changes or is double-clicked. It does this through hidden fields: iHiddenTextChangeRowIndex and iHiddenTextChangeColumnIndex for a change, and iHiddenMouseDblClickedRowIndex and iHiddenMouseDblClickedColumnIndex for a double-click. The column index comes from the page's own script, "ColumnIndex= event.srcElement.parentElement.cellIndex", which may carry a "+N" offset. I could hardcode a column number, but that would quietly drift if the offset in the script ever changes. So I'd rather read the offset out of the page's scripts with a regex and add it to the cell position, exactly as the browser would. A small static helper over the grid page does that, and it fails loudly if the script cannot be found.

For addressing the cells, I'll collect every DataGridPro1$theDataGrid$ctlNN$ctlNN input name in order. A line has eight cells: 行号, 物料编号, 物料名称, 产品配制, 销售单位, 数量, 完工日期, 供应日期. So on the last line the item cell is seventh from the end, the name is sixth from the end, and quantity and the two dates are the last three. The row index to post is the cell count divided by eight, minus one.

The scenario has two parts. First, line one gets MRQ-1 typed in; it should raise no alert, its name should show as "预测成品", and the line is filled and saved by adding another line. Second, on line two, typing "MRQ-NONE" should raise "物料编号不存在，重新输入！". Next, a double-click on the item cell should emit a script opening mater.aspx. Then, picking MRQ-2 from mater02.aspx?materID=MRE should return to the grid, with the cell showing MRQ-2 and the name "预测部件". The picker filters by classification, so MRQ-2's 物料分类 has to be set to 'MRE' before the test begins. Finally, saving should leave exactly "MRQ-1 5" and "MRQ-2 8" in 计划管理_预测销售, ordered by 行号. Checking the database rows, rather than just the page, is what proves the picked item was really kept.

The closing test covers an order the existing close/reopen test does not: demand that already exists from an MRP run. I'll set 需求来源 to 3 for 关键字 '2' so that the run takes in forecast sales. Then I run the MRP through count.aspx's btnCalculate and expect the alert "展开完毕!\n". After that run, two lines should be in demand. Closing line one through closerow.aspx should set its state to "09" and drop the demand to 1. A second run must leave it at 1, because a run that re-expanded closed forecast lines would silently bring back demand the user removed.

These tests may uncover faults in the pages themselves, for example the binding of the list's explanation, or a run that ignores a closed state. If so, those pages need fixing alongside the tests, which I still need to check against the code behind each page.